The managed HandEyeResidual and MultiCameraResidual wrappers cannot be built from a residual value that native calibration code returns. Code that turns native hand-eye or multi-camera results into .NET objects needs a way to wrap each residual. Each wrapper should hold its own copy of the native data, so its lifetime does not depend on the source and Dispose releases it like any other wrapper.

Today the two wrapper classes keep an m_pClass pointer and expose it through GetNativePtr. Nothing lets managed code take a native residual, which usually sits inside a native result object or a temporary, and produce a wrapper that owns its data. Pointing the wrapper at the source would tie it to memory it does not own, and Dispose would then free the wrong block. So I'll add an internal constructor to each class. It allocates a block with Module1.@new, 16 bytes for HandEyeResidual and 4 for MultiCameraResidual, and copies the value in. A plain struct copy is enough for these residuals, unlike the preset classes, which copy through helper routines.

The sizes passed to @new have to match the real native layouts. I still need to check them against the structs, and also check that Dispose frees the block through the same heap it came from. The constructor stays internal because only the wrapper code should build these. A test should build each residual from a native value, change or destroy the source, and confirm the wrapper still reads the original fields. It should also confirm Dispose frees the copy only once.